The lobby profile header and the currency strip no longer line up with the account and text APIs they call. The avatar reads the player's membership through a property that the rest of the UI no longer uses. The currency labels pass width arguments by names that do not match the current SetText signature, so this screen probably no longer builds. I want the header to build again and to keep its behaviour: it should still show the nickname, image, membership and flag, and the T-dollar, live-ticket and stage-ticket amounts should keep the width limits they have today.

Right now this class fills the avatar in two places, the refresh path and ShowProfile. Both call SetAvatar with the nickname, the image name, and AccountManager.Instance.membership read as a property. DispMyCurrency writes five labels: the T-dollar amount, live tickets, and the three stage ticket counts (indexes 0, 1 and 2). Each label goes through SetText with named arguments limitW_ and, for the dollar label only, distanceWithText. The values are 452 and 82 for dollars and 350 for every ticket label.

The cause is drift in the APIs this file depends on. The other screens I am touching are moving to read membership through AccountManager's get_membership() and to compare it against _e_user_membership.none. That tells me the accessor is the supported path and the bare property is no longer the one to use. The text component's SetText now names its parameters maxWidth_ and spareWidth_. Since these are named arguments, the old names fail to resolve even though the positions and values are unchanged.

I could add a membership property back onto AccountManager, or overloads of SetText that accept the old names. I prefer to move the callers instead. Several other files already call get_membership(), and keeping two ways to read the same value invites them to drift apart. For the width arguments, I am mapping limitW_ to maxWidth_ and distanceWithText to spareWidth_. I should confirm in the SetText signature that spareWidth_ really means the same extra spacing the old argument did. If it measures something else, 82 would lay the dollar label out differently. The numbers themselves stay exactly as they are.

The same migration touches other screens. Avatar setup there changes to get_membership(), as does the splash launcher's membership check, and the redeem and add-image membership gates change to compare against _e_user_membership.none. Message boxes move from onCloseMessageBox and size to callback_ and size_, and PostTextureAsync moves from isShowLoading to showLoading. I should search the project for any remaining reads of the membership property and for the old argument names. To test this, I would first check that the project builds. Then I would check that a player with membership none and a paying member both get the right avatar decoration in both code paths here. Finally, I would check that a very large T-dollar or ticket count still gets clamped at the same width as before.